`CanSpend` checks for a null cost twice. The second check, further down after the `forceFitBucks` branch, can never be reached, and its explanatory comment sits in the wrong place. This makes the method misleading to read. It should have one clearly commented null-cost guard, with no change in behaviour.

Right now `CanSpend` returns true at the very top when `cost` is null. It then handles the BucksOnly/`forceFitBucks` combination and the `forceFitBucks` path through `storage.GetExtraBucksPrice`. After that it checks `cost == null` again, with the comment "A null cost means the item is free." That second check is dead code because the first one has already returned. A reader could easily think null costs go through the `forceFitBucks` logic first, when they never do.

I keep the early guard and move the comment onto it, then delete the duplicate. I don't want the reverse, keeping only the later check. The code in between probably reads members of `cost` and passes it to `GetExtraBucksPrice`, which would risk a null dereference. Behaviour stays the same: a null cost still returns true whether `forceFitBucks` is set or not. A test should pin down that `CanSpend(null)` and `CanSpend(null, true)` both return true.